Hour values exported to Excel in hours-and-minutes form come out far too large. For example, 1.5 hours shows as 36:00 h instead of 1:30 h. Anyone reading time totals from these spreadsheets gets wrong numbers. The cell should show the real hours and minutes.

When isMinuten60 is set, the setter writes Math.Abs(wert) straight into the cell and applies a [h]:mm "h" number format. Excel reads a cell value under that format as a count of days. So a value meant as hours gets multiplied by 24 on display, and 1.5 hours appears as 36:00 h. The fix is to store the absolute hours divided by 24, so the stored value is the fraction of a day the format expects. I keep the format string itself, because [h] is still needed to count past 24 hours rather than wrap. The sign handling also stays: the value is stored as an absolute and negatives are marked red. The comment above it needs rewording to match.

A test should call SetTime2(1.5m, true, true) on a fresh cell and assert that the stored value is 1.5/24 within a small tolerance. Asserting on the stored double avoids depending on how the display is rendered. The decimal-to-double conversion is probably why the tolerance is needed.